When a query has extra condition groups, the generated SELECT always joins them to the main condition with AND. It ignores each group's Relationship, even when that is set to Or. As a result, "this OR that" filters come back wrong and over-restricted. Each group should be joined to the conditions before it by its own Relationship.

Right now the SELECT builder gathers everything into one list of strings. AppendJoins fills that list first, the query's own Where is inserted at the front, each group in query.Wheres is appended, and the whole list is joined with " AND ". The group's Relationship never gets a chance to matter, which is the bug. I'll build the WHERE text in a StringBuilder. It starts from the query's own Where, or empty if that returns null. Each non-null group is then appended with " OR " when its Relationship is eRelationship.Or and " AND " otherwise, which matches the And default on the property.

Two edge cases. A group that produces null is skipped without leaving a dangling connector. If the main Where is empty, the first group's Relationship is simply not used, and no WHERE is written when nothing accumulates. AppendJoins will get its own list. I still need to look at what AppendJoins puts into it and make sure none of that is lost from the statement. I should also confirm that Where wraps each group in parentheses, so that mixed AND/OR keeps its meaning. Tests should cover a main condition plus an Or group and an And group, a null group between others, and an empty main condition.